The strategic map's mission preview transition steps use inconsistent and sometimes misleading local names. In this step, the rect the preview itself animates toward is called as if it belonged to the mask, and the loop variables over the fade lists are named `to`, which says nothing. Sibling steps use names like `wfcs` and `duration` for the pooled coroutine list and the lerp fraction. I want the naming cleaned up so each variable says what it holds, with no change in behaviour. That way the transition code is easier to read and compare across steps.

This coroutine starts fading out the `_toHide` canvases and then scales two rects over `_scaleAnimDuration` while those fades run. `previewMask` lerps from its current world rect to `fullScreenRect`. `preview` lerps from `previewCurrentRect` toward a rect that is built from the selected node's world rect, or from the preview's own current rect when no node is selected, resized through `SetSize(Vector2.zero, new Vector2(0.5f, 0.5f))`. After the loop, both end rects are applied again, and then the `_toShow` canvases fade in. The problem is that this target is called `previewMaskTargetRect` even though the mask never uses it; the mask goes to `fullScreenRect`. Anyone reading it would reasonably think the mask shrinks onto the node. The foreach variables named `to` are also opaque, since each one is a canvas fade.

I'm renaming the target to `previewTargetRect`, which matches the rect it drives and pairs with `previewCurrentRect` and `previewMaskCurrentRect`. I'm renaming both `to` loop variables to `canvasFade`, the name the sibling step already uses for the same lists. In the related steps, the lerp variable named `duration` is really a time fraction, so it becomes `time`, which is what this file already uses. The pooled list `wfcs` becomes `routines`. I'm keeping the pooled list here as `coroutines`, because it is already descriptive. I don't want to go further and unify the helper calls (`StartCoroutine` plus `Add` versus `CoroutineHelper.StartAndAddRoutine`). That would be a behavioural choice and should not ride along with a rename.

The work is purely local renaming, so there are no edge cases in logic. The null-conditional fallback and the post-loop snapping stay exactly as they are. Nothing outside these methods refers to the renamed locals. No new test is needed. If the transition has coverage at all, the check that matters is that the mask ends at the full-screen rect and the preview ends at the node-derived target, unchanged from now.